Several test classes set up level files by hand. Each creates the data folder's Levels directory and then writes or copies a .txt file into it, and the code is repeated with small variations. The session test does the same. The level setup should be one shared step so that every test places levels in the same way.

Right now the session test creates the Levels folder under run.DataFolder and copies examples/SurveyLevel.txt into it with File.Copy. The level-file tests have a private static helper that does the same job with File.WriteAllText. The editor and play tests inline it again, and PlayFromEditor uses File.WriteAllLines. I'm moving this into an instance method on HostRun that takes a level name and the text. It creates the folder and writes Levels/name.txt. Putting it on HostRun keeps it next to DataFolder, so the tests no longer need to know the path layout.

For the session test, I read the example file's text and pass it to the helper, because the helper takes text, not a file to copy. PlayFromEditor joins its lines with "\n" instead of using WriteAllLines. That means the file has no trailing newline and uses "\n" on every platform. I should check that the loader doesn't depend on either of those.

The PlayTests strings now put "\n" after every line, and System.IO is no longer needed there. The existing assertions stay as the check: the "Survey" box still shows on the first screen, and levels still load and save the same.